In the method that checks whether a point lies in a row's level (indent) area, the local holding the effective border width needs a neutral name, probably to match related edits elsewhere in the grid code. The hit test must behave exactly as it does today.

Today the method mirrors x when RightToLeft is Yes. It stores GetEffectiveBorderWidth() in a local and reads the row header width from fRowHeader.EffectiveWidth(). It returns false when x is at or left of border plus header. After locating the row, it computes Level * fLevelIndent and returns false when x reaches that width plus border plus header. The comment's example (border 1, header 20, level 2, indent 16) gives the open interval 21 < x < 53, and level 0 never matches. I only rename the local. I keep it as a local rather than calling GetEffectiveBorderWidth() inline in both comparisons, so the value is computed once and both bounds use the same number. The new name is generic, so the comment describing the border still matters for readers.

The other files changing with this probably need a look to make sure nothing else relies on the old local name, though a local cannot leak out of the method. Because the logic is untouched, a test should pin the current behaviour. With the comment's numbers, x = 21 and x = 53 must miss and x = 22 and x = 52 must hit. A level-0 row must never match. The RightToLeft mirroring must give the same results for the mirrored coordinates.